Our service tests only reach the launch report by calling the stats reporter directly, and they never show a game-over ad arising from real play. A broken launch path, or a broken run-end-to-ad path, would go unnoticed. Launching, and each later return from the background, should send a launch report with the right counts and signed key. The push token should still go out and be saved once sent. On a later launch, a second, longer run should end with the configured truck ad, the player should be able to dismiss it, and it should be recorded as a success.

The current test, TheLaunchReportIsSentWithItsCountsAndSignedKeyAndTheTokenSaved, sets up the counters by hand with CountLaunch, CountExit and CountLaunch, then calls FLU.Stats.Report on a fresh GameObject with the token "tok". It checks the first request to stats/launch.php that it finds. This proves the report format, but nothing in the real boot or pause/resume path has to fire it. It also mixes two concerns: the lifecycle report and the push token. The token probably arrives through push registration rather than through launching.

I'm splitting it into two tests. EachComingToTheForegroundReportsTheLaunchWithItsCountsAndSignedKey boots with Launch(), then sends pause true and pause false and expects exactly two launch requests. The first report should say "0" launches, because the launch under way is not yet counted. The report after resuming should carry launches "1", crashes "0", the stored FLUGUID and the expected key. Afterwards GetLaunchCount should be 2, GetExitCount 1, and no LaunchService object should be left over. The counters alternate between launch and exit across tests, so the test first calls CountExit to start from a clean "went to background" state. TheLaunchReportCarriesTheTokenAndSavesItWhenSent keeps the direct Report call and checks only the token: it is sent, written to iOSPushTokenReported, and the Launch object is destroyed.

Once one test sends several reports, taking the first matching request would read the wrong one. So the parsing moves into a LastReport helper that uses FindLast and decodes the query into a dictionary. Both tests share it, and the resume assertions read the latest report.

For the ad, I'm adding TheRunsEndRunsTheGameOverAdAfterEnoughLaunchesRunsAndPlay. It writes settings with GameOverAdOrder Messaging then TruckAds, puts a campaign, and sets LaunchCountForAds to 3 so this boot is the fourth launch. It then plays two runs. The session's first run must end with no ad running and no AdPanel. The second run plays on for 30 s first. With no FLIP message available, Messaging should yield to the truck campaign, and the test expects the "bigA" texture on the HUD's ad image. Clicking AdDoneButton should leave LastResult as Success and the panel gone. The launch, run and play-time thresholds in the ad runner probably need a look to confirm these numbers cross them.

Playing a run "as a player would" goes in a PlayAndEndARun helper. It waits for PlayButton to exist and be enabled, clicks it, and waits for GameHud's startGame. It optionally drives for the given seconds, then steps until the player is dead. For up to 300 frames (about 10 s) it then steps while clicking NoThanksButton, CloseTrophyButton and AchievementsCloseButton whenever they appear, stopping early once the ad runner is running. The loops are bounded rather than asserted, so the first-run case, where no ad ever runs, simply runs out the frames and lets the caller assert the negative. One edge case is a zero-second run: it relies on the runner dying with no input within the 3000-frame bound.

The ad and lifecycle tests should end by checking that the classes involved threw nothing: GameOverScript, GameHud, GameOverAdRunner and the two ad providers for the ad test, and FLIPHandler and LaunchService for the lifecycle test. The new EndsTests, PickupTests and HazardTests cover the run mechanics themselves. Here I only need a reliable way to end a run.